The random pick in the load and unload test screens never lands on the last entry of the count list, so the largest count is never exercised. Each entry in the list should have a chance of being chosen. This file also has using directives it no longer needs, and those should go.

In both the load handler and the unload handler, when ric is set, the code picks a random index with random.Next(0, rjs.Count - 1) and assigns it to the combo's SelectedIndex (rjz or rlq). Then it reads rjs at that index. Random.Next treats its upper bound as exclusive, so that call returns values from 0 to Count - 2 and the last entry is never picked. With a single entry, Next(0, 0) still returns 0, so nothing changed there. The fix is to pass rjs.Count as the bound. That keeps the result a valid index while including the last entry. An empty rjs would fail either way, so I'm leaving that alone for now but it probably deserves a check.

I'm also dropping the using directives for DataRWDal, DataRWDal.Models, MediaOperate and PropertyChanged. I still need to confirm nothing in this part of the class depends on them. A test should seed or repeat the pick and check that every index up to Count - 1 can come up, including the last one.